The balloon-icon table and the hop-speed table in the character display code are declared but never given any values. As a result, showing a speech-balloon icon or making a character hop reads from a table that holds nothing. Elsewhere, one piece of hop code also refers to the hop table as if it belonged to the class rather than to the instance. Both tables should hold real data so that balloons and hops behave.

Right now `hukidasi_ptn_tbl` and `pyon_spd_tbl` are bare instance field declarations, so they are null until something assigns them. I find no assignment anywhere, so any lookup by balloon pattern or hop row would fail. The player hop step in the main update also reads `gameSystem.pyon_spd_tbl[5][1]`. That form only works on a static member, which this field is not, so I change it to `this.pyon_spd_tbl`. I give both tables inline initializers instead of filling them in a constructor or setup routine. That keeps the data next to its declaration and avoids depending on call order.

The balloon table has one row per pattern number (indexed by pat - 1). The pattern shown after the 132-136 balloon frames runs from 137 to 156, and column 1 holds -1 to mean a still icon. The hop table has 13 rows, indexed by `gchr_old_z / 10` from 0 to 12. Each row holds a start speed rising in steps of 8 up to 104, with a drop of 8 per step. That keeps every value within sbyte range, which matters because the hop code casts these values and packs them.

The edge cases are pattern numbers above 20 and a z/10 above 12. Both would index past the end of the tables, so the callers probably need a look. A test should pin down the table lengths, the value of `pyon_spd_tbl[5][1]`, and that every entry fits in an sbyte.